In the angry poke minigame, when a thrown item lands, the character sometimes reacts to the wrong button. If the player taps another button while an item is still flying, the landing item is judged against the newest tap. A bad item can make the character react as if hit well, or the reverse. Each thrown item should trigger the reaction for the button that actually launched it.

Today the throwable only knows its controller. When iTween calls FinishObject, it passes ui.lastatb to HandleReaction. The UI then starts InternalHandleReaction and uses lastatb to pick the failure pause (0.7f for BAD). That coroutine waits 0.6 seconds and again reads lastatb.btype and lastPlacement. Both are shared fields that the next tap overwrites. So an item still in flight, or still inside the 0.6 second wait, reads state that belongs to a later throw. I could try to block input while a throw is active. But the cleaner fix is to carry the button with the item. When the item is spawned, I store lastatb on AngryTouchThrowable. FinishObject hands that stored button to HandleReaction. HandleReaction passes atb into the coroutine through StartCoroutine's string overload, and the coroutine takes an AngryTouchButton parameter.

Inside the coroutine, btype and placement should come from atb. That means the switch uses atb.placement instead of lastPlacement. I still need to check that placement on the button always matches what lastPlacement was set to. The failure-time check in HandleReaction also moves to atb. One thing I'm leaving alone: ClearAll still runs before each reaction, so what happens to overlapping reactions needs a separate look. A test should make two throws with different buttons, one BAD and one good, with the second tap landing before the first item. Each item should then get its own reaction and its own failure time.